The shape-building step that adds primitive or polygon shapes carries dead locals and an unclear name. vMid, uDelta and vLast are declared and assigned but never read, so they add compiler warnings and leave readers wondering what they were meant to do. The local holding the MeshFilter is called mesh, so every call reads mesh.mesh, which is confusing next to Unity's Mesh type. The goal is code that is easier to read and quieter under the compiler, with the generated shapes and meshes unchanged.

In the shape step, vMid is set to Vector3.zero just after theObject is nulled. uDelta is declared beside the UV and vector lists in the polygon branch. vLast takes vertList[0] before the level-join loop. None of the three is read after it is assigned. None of them feeds into the vertex, UV or triangle lists, so I can delete them without changing the output. This is part of a broader cleanup of unused locals and odd names across the script steps, such as the discarded component references in scriptaddmesh and the redundant casts in ScriptSystem2, so the edit here stays small and in the same spirit.

The other change is naming. The MeshFilter local is called mesh, so the six calls that set vertices, UVs and triangles and then recalculate bounds, tangents and normals all read mesh.mesh.X. I am renaming it to meshFilter. I considered caching meshFilter.mesh in a local Mesh, but that would change how often the mesh property is accessed. Keeping the same access pattern and changing only the name keeps behaviour identical, which is all this task asks for.

I should check that nothing later in the method reads vMid, uDelta or vLast; the code shown suggests nothing does. The rename touches only one method-local variable, so there are no callers to update. A test does not need new behaviour. Building a polygon from a fixed Points string, with and without Extrude, should give the same vertex count, UVs and triangles as before, and the build should no longer warn about these locals.